Across the connection view-model and report files, the comments describing the numeric property IDs use the odd, unclear word "pelrimex" (sometimes capitalised as "PelriMex") where they mean IDs. Readers can't tell what it refers to. The comments should say "IDs" plainly so the rules they describe are clear.

In this file, two comments use "pelrimex". One sits above the Indexes array in IsAnyDataActive and says the indexes 806 to 883 are the ones this zone owns. The other sits next to the NotifyPropertiesChanged call in the LRBrace_ConnectorType setter. In both places the word clearly means the numeric property IDs that IsActive, Property and PropertyVisible share. The term is unclear, so it hides a rule that matters: these IDs must stay in range and in step. The fix is to swap the word for "IDs" and leave the wording and the code around it alone. Nothing about behaviour changes.

The same word shows up in many other view-model and report files, in both lowercase and "PelriMex" forms, including inside sentences like "Pelrimex 221 to 248". I'll replace every one with "IDs" and keep the capitals right at sentence starts. I'll search the solution, ignoring case, so that none are missed. Nothing in the code's behaviour changes, so this needs no test. A build and a search that finds no "pelrimex" left are enough.